Cooling tower point assignments do not survive a round trip through the plant I/O bindings. Enable command, capacity command, wet-bulb temperature, bypass command and bypass position feedback are written out under one tower key but looked up under another, so on reload a tower's point IDs silently go missing. Other equipment keeps its points. Writing and reading must address each cooling tower the same way, so a project saved and reopened keeps every tower's bindings. Otherwise users have to re-wire towers by hand.

When the topology service turns the topology into bindings, it builds each cooling tower role with PlantIoRoles.CoolingTower(tower.TowerNumber, …). When it applies the named bindings back onto the topology, it builds the same roles with tower.Id. Unless a tower's Id happens to equal its number, every TryGetValue misses. The tower's EnableCommandPointId, CapacityCommandPointId, WetBulbTemperaturePointId and the bypass CommandPointId and PositionFeedbackPointId then keep whatever they had before. That is usually nothing.

I'm making both sides key on tower.Number, one identifier for the role name. The writing side moves from TowerNumber to Number as well. That probably means the tower definition now exposes a single Number property, so I need to check that every other caller of TowerNumber is updated. I could instead switch the writer to Id, but a role name built from a tower number reads more naturally. Other readers of the saved bindings probably expect number-based roles, so I keep the writer's scheme and fix the reader. The read loop still does BypassValve ??= new ProjectTowerBypassValveDefinition() for every tower and does not check Enabled. I leave that as it is.

A test should build a topology with at least two towers whose Id and Number differ. It should set all five point IDs with the bypass enabled, generate the bindings, apply them to a fresh copy of the topology and check that each point ID lands on the right tower. A second case should leave the optional points empty and confirm the round trip still gives the same values.